Several delineation UI tests end an ArcMap edit session the same way: they build a UID for "esriEditor.Editor", look up the editor extension on the host application, and call StopEditing(True), usually inside a ModalAnswerer so that any message box is dismissed. This boilerplate is repeated in the outlet, redefine and reservoir tests and in the mask test. The copies differ: the mask test does not answer message boxes. I want one shared way for tests to stop editing and save, so every test behaves the same and new tests need no copied COM lookup.

Each test that exercises an editing workflow (adding outlets, point sources or reservoirs through cmdAdd or cmdResvAdd, or editing a mask through cmdEdit) has to end the editor session. Stopping it is what makes the plugin's SWEditor respond and show the main form again. Right now every such test creates an ESRI.ArcGIS.esriSystem.UID, sets its Value to "esriEditor.Editor", casts the result of Host.Application.FindExtensionByCLSID to IEditor, and calls StopEditing(True). The redefine test builds the UID once outside its loop and reuses it. The others build it inline. The mask test in the partial class calls StopEditing without a ModalAnswerer, so a save prompt or warning there would block the test instead of being answered.

The session object the tests receive already wraps host interaction: ClickMap, Rows, Press and Ctl all live there. A StopEditing method on that same class, next to ClickMap, fits that pattern and can reach Host directly. I prefer this to a shared module-level function that takes the host, because call sites then read as s.StopEditing(), matching s.Press and s.ClickMap. I will always wrap the call in a ModalAnswerer, since three of the four sites already do. Building the UID on every call is cheap, so the redefine loop does not need to keep its own UID.

Moving the mask test onto the helper means it now answers modal dialogs during StopEditing, where before it did not. I think that is harmless and probably more robust. If a dialog used to appear there, the test would have hung, so if it passes, that suggests none does. Still, I will check that the form-visibility assertions after the call still hold. The helper always passes True for saving. No caller wants a discard, so I won't add a parameter.

The tests themselves pin the behaviour. After the call, s.Main.Visible (or the mask form's Visible) must be true again. The outlet count label, the MonitoringPoint reservoir row and the redefine flow must produce the same results as before. If any of these assertions change, the helper is not equivalent to the inline code. I will also grep the test project for any other FindExtensionByCLSID uses of "esriEditor.Editor" that should go through the helper too.